Batched event sending in the reporting layer is unreliable. If a persisted session file cannot be read or deserialized, the load promise never settles, so the whole batch send hangs and nothing is reported again. Some sessions also appear to be skipped during batching. On top of that, the auto-send timer stops rescheduling itself if it fires while a send is still running, so automatic sending quietly dies. Batching should cover every session, failures should surface as rejections, and auto-send should keep running.

When the loader for a stored session calls SetSerializedData, it only attaches a Then that fulfills. Any failure inside is dropped, and the outer promise stays pending forever. The recursive batch gatherer waits on that promise and stalls with it. I will add a Catch that forwards the exception to resolver.Reject. The serialization helpers in the other file get the same Catch(resolver.Reject) so errors reach the caller. GatherBatchedEventsForSession also advances m_CurrentSessionIndex itself. The index is probably advanced again by the recursive walk, which would skip every other session. I will remove the increment from the helper, but I still need to confirm that exactly one place advances the index per session. When the session being gathered is the live one, I also store m_CurrentSessionData into m_DataCache under that id, so later lookups see the same object the loaded sessions would.

The auto-send launcher returns early when m_IsRunningSendRequest is set. That does skip overlapping sends, but it also drops the timer, and nothing re-arms it afterwards. I will keep only the m_AutoSend check, so the timer is always re-enqueued. I still need to confirm that the send path itself refuses to start while a request is in flight. Tests should cover three things: a corrupt session file makes the batch reject rather than hang, N sessions produce N batched entries, and the timer keeps firing after a tick that overlaps a running send.